When an agent signs in again while a token renewal from the earlier session is still on the network, the new session gets tangled up with the old one. A caller that asks for an access token after the new sign-in joins the old, still-running renewal instead of using the new session's token. When that old renewal fails, it can sign out the session the agent just started. A renewal that belongs to a superseded session should be left to finish or fail on its own. The fresh session's token must not wait on it, and its outcome must not touch the new session. The demo sign-in tests should cover this case.

Today AuthSession keeps one `_renewal` task. Any caller that finds it not yet completed gets that same task back. This happens even when the caller holds a rejected token, because the join runs before the staleness test. The renewal captures `_generation` when it starts, which ties its results to the session that launched it. The join itself never compares generations, though. After a new sign-in or restore bumps `_generation`, a renewal from before is still handed to new callers. Those callers then wait on a refresh that belongs to the dead session and pick up its failure.

My fix is to record the generation of the in-flight renewal in `_renewalGeneration`, set at the same moment the renewal's own generation is captured. I only join `_renewal` when that value equals the current `_generation`. If they differ, the caller goes on to the normal staleness path and gets the new session's token, or starts a renewal of its own. I could instead cancel or clear `_renewal` on sign-in. That would need cancellation threaded into the refresh call, and a field per renewal is smaller. The old task still finishes on its own. Its captured generation should already keep its result from being applied to the new session, but I want a test to pin that down rather than assume it.

The test goes in the demo sign-in tests. A delegating handler sits in front of the server and holds the next `auth/refresh` request until a gate opens. It also signals when that request has arrived. The test starts `RenewAfterUnauthorizedAsync(null)`, waits until the refresh is parked, then signs in again through the service provider. It checks that `GetAccessTokenAsync` completes within a timeout while the gate is still closed, and only then opens the gate. It asserts that the superseded renewal throws `SessionExpiredException` and that `session.State` is still `SignedIn`.